The DocType enum names many forms more than once. PIT/B can also be PitB or ZRK_28, PIT/BR can be PitBR or PIT_BZP, PIT/O has four names, and PIT/DS is also DS. The aliases exist only so that one file can set a kind under one name while another reads it under a different name. This is confusing, because readers cannot tell that ZRK_28 and PIT_B are the same kind. I want each document kind to have one name, used consistently everywhere, with no change in which attachments are found or exported.

In this exporter the attachments are gathered through the alias names PitB, PitZG, PitZ, PitO and PitBR. Each of these is declared in DocType as equal to its canonical member, for example PitB = PIT_B, so GetChildDocuments already matches the same children whether it gets PitB or PIT_B. Other places do the same. PIT-36L reads ZRK_28 and PIT_BZP, PIT-28 reads PIT28ABINFO, PIT-36 reads PIT_ZG_B, and the PIT-36L schema reads DS. The enum comment says this was deliberate, so that what one file sets another reads. The trouble is that nobody can see the equivalence at the call site.

I am dropping the aliases from the enum and moving every caller to the single canonical member: PIT_B, PIT_ZG, PIT_Z, PIT_O and PIT_BR in this file, and the matching names elsewhere. I could keep the aliases and mark them obsolete, but that would leave two spellings in circulation. Since every alias is numerically equal to its target, rewriting the callers changes no runtime value. One risk is a caller somewhere that still uses a removed name, and the compiler will catch that. I still need to search the rest of the project, including string or serialized uses of the enum names. An alias that had been written out by name, for instance as a saved document type, would no longer parse, and that needs checking.

Behaviour in this exporter stays as it is. Every PIT-B and PIT-ZG child becomes its own attachment, only the first PIT-Z and PIT-BR child built is kept, and all PIT-O children go to Pit_O_Adapter together. A test should build a PIT-36S with several children of each kind and assert the same attachment arrays and counts as before. It should also check the PIT-36L totals in items 13 to 16 and the relief in item 32, and the attachment counts in fields 146 and 149, since those now read through PIT_B and PIT_BR.